The line-open call in the TAPI wrapper still names the media-mode value the old way. The enums used across the wrapper are being renamed, so that call has to use the current member. Opening a line must keep working exactly as before, with the same media mode and the same callback routing.

Right now the open path passes deviceId twice to TapiProvider.lineOpen: once as the device and once as the callback instance that lineCallback uses to match calls to lines. It passes LineMediaMode.Interactive as the media mode. Other TAPI enums are moving to new member names, such as LineAddressState.Other, LineTransferMode.Transfer and LineStates.InService, so LineMediaMode is probably changing in the same sweep. The Interactive reference would then stop resolving.

I will point the call at the LineMediaMode member that now holds the interactive-voice value. Its name, InterpelraVio, is unclear, so I have to confirm that its underlying value equals what Interactive carried. A mismatch would still compile but quietly change which calls TAPI offers on the line. I prefer this to passing a cast integer, because the typed enum keeps the signature checked. The callback instance, the privilege cast and the error handling stay as they are, and m_CurLine still changes only on success. A test should open a line and confirm three things: the media-mode value sent matches the old one, a failed open still leaves its LINEERR code readable, and messages still reach the right line through deviceId.